The product-type setup helpers in the product tests cannot be used by other test classes. A new set of tests needs a known catalogue before it can check the product tree and the rates: a Drinks category with Cola and Coke, and a till that sells them. Those tests also open dialogs, and those dialogs have to be kept and disposed in the same order as the product tests do it. Otherwise disposal lays out an owner that the finalizer already holds, and teardown fails. The setup and cleanup should be shared rather than copied.

Today the test class keeps every dialog it opens in a static list, mDialogs, through the private keep. Its Dispose disposes those dialogs in reverse order, clears the list and then calls base.Dispose. The helpers that build data through the real forms are all private: addCategory, addProduct, and setSupportPassword, which puts the support password into the loaded configuration. The new rate tests need the same category and product creation and the same dialog bookkeeping. Copying them would give two static lists and two copies of the form-driving steps that would drift apart.

I'll make keep, addCategory, addProduct and setSupportPassword internal so test classes in the same assembly can call them. I'll split the dialog cleanup out of Dispose into an internal static disposeDialogs. ProductTests' own Dispose then calls disposeDialogs followed by base.Dispose, in the same order as before. Another test class can call disposeDialogs from its own Dispose before its base cleanup. That keeps a single list, so a dialog opened by a product helper during a rate test still gets disposed. Moving the helpers into a separate shared base class is also possible, but it is more churn than needed. The list is static, which is what lets other classes share it.

The reverse-order loop and the Clear stay the same. Because the list is shared, cleanup has to run in every class that adds to it, or dialogs leak into the next test. The new rate test should prove the shared helpers build the Drinks category with Cola and Coke. It should also check that the charge tree shows them and that a new product added from the tree appears, with its dialog kept and disposed.